After a purchases (compras) query, or after loading a period's purchases from the database, only the save-to-DB button becomes enabled. The export actions (Excel, grid-style export, DGII TXT) remain unavailable even though there is data to export. Users need to be able to export right after getting data.

Two paths fill the compras grid. The first is the query path. After it awaits QueryCompras, it enables btnGuardarBD. The second is the load-from-database path. It enables btnGuardarBD only when comprasList is non-null and has rows, and otherwise shows a message. In neither path are btnExportExcel, btnExportComoGrid or btnExportTxtDgii touched, so the user can save the data but not export it. I enable the three export buttons next to btnGuardarBD in both places, so they follow exactly the same rule as the save button.

On the database path, an empty period still leaves the export buttons disabled, and the comment should say that the export buttons are covered too. The query path enables them unconditionally, just as it already does for save. I probably also need to check where these buttons start out disabled and whether anything clears the grid and should disable them again. A test should cover both paths, and check that an empty database period leaves export disabled.